The geocoding helper in ClsCommon, like many pages across the admin code, carries dead weight. It has unused locals, redundant ToString() calls on values that are already strings, and casts that do nothing. These draw compiler warnings and make the code harder to read. I want that noise cleaned out with no change to behaviour, so that real warnings stand out.

In the geocoding method of ClsCommon, the code copies LocationStr into strQuery and splits it on commas into strArray. Neither value is used again: the query string is built straight from LocationStr with HttpUtility.UrlEncode and the country:IN component. IsProxy already comes back as a string from ToString(), yet it is converted again before the comparison with "1". The result of req.GetResponse() is cast to HttpWebResponse and then stored in a WebResponse variable, so the cast does nothing except throw if some other response type ever comes back. I'll drop the split, the extra ToString(), and the cast.

Behaviour should not change. The URL, the proxy condition and the UTF-8 reading stay as they are. The one edge case is a request that returns a non-HTTP response. Today the cast would throw, and that is probably caught by the surrounding try; afterwards it would not throw. For the configured HTTP endpoint this makes no difference. The same sort of tidying runs through the other pages: Label.Text.ToString(), unused FileName1 and format locals, and catch variables used only to fill an unused str local. A test only needs to confirm that a known address returns the same coordinates with the proxy on and with it off.